The token refresh for SharePoint connectors always sends its request to one fixed public login endpoint that is written into the code. Tenants that authenticate against a different login authority, such as a sovereign or national cloud, cannot refresh tokens. The refresh should go to the configured login host.

Right now the refresh-token call builds the request body from clientId, _refreshToken, _secret and the encoded redirect URL. It then builds the URI from a hard-coded login host, followed by GetTenantId(connector.absolute_url, config) and "/oauth2/token". It traces the URL and posts it as form-urlencoded. Because the authority is a literal, this path never follows any other login endpoint. The code already has a Hosts holder, so I'll use Hosts.Login instead of adding a new setting or a second constant for the same host. Tenant resolution and the "/oauth2/token" suffix stay as they are.

Hosts.Login has to hold the full scheme and host with no trailing slash, or the joined URI gets a double slash. I probably also need to search the file for other spots that hard-code the same login address, so the refresh and acquire paths don't drift apart. A test should check that the traced URI is Hosts.Login, then the tenant id, then "/oauth2/token".